The print test for an empty combined-event heat sets up a whole competition by hand. It builds the event, its 100m sub-event, the kyogi row and the 決勝 round and heat as an inline list of inserts. That list repeats what the shared printing fixture already does for the combined event, with only the numbers and names changed. The two setups can drift apart without anyone noticing. The empty-heat case should be able to reuse the shared combined-event fixture under its own event numbers, with no athlete entered. The test then checks only that the heat's result sheet is still written.

The shared fixture method CombinedEvent(taikai) always seeds the same thing. It creates the combined event 8611 (混成86) with a single 100m component 8612. It links them through SQL_INS0102, calls the private Kyogi helper for kyogi 1, and creates round 6 (決勝) and heat 1 under SUBNO 8612. It then adds athlete 8601 with an f10d entry, a lane in lane 4, and a 0606 result of 10.991 that carries the points as CM02900 stores them. The empty-heat print test needs exactly the first half of that under numbers 8631/8632. It also needs the athlete half left out, so it currently copies those inserts into its own QueryEvaluator array.

Rather than writing a second fixture, I want to parameterise this one. I'll give it an optional event number, syumoku, defaulting to 8611, and derive the 100m number as syumoku + 1. That matches both existing pairs: 8611/8612 and 8631/8632. The SQL_INS0101 rows, the SQL_INS0102 link, the Kyogi call and every SUBNO in f111, f112, f114 and 0606 should use those two values instead of literals. A second optional flag, athlete, defaulting to true, returns early right after the heat is created. That way the f10d, f114 and 0606 inserts and the Athlete call never run for the empty case. Defaults keep existing callers of CombinedEvent(taikai) getting the same rows they get today. An alternative is to split the method into a "structure" part and an "athlete" part. That is cleaner in the abstract but doubles the surface for callers. A single early return keeps the fixture reading top to bottom.

One consequence is that the empty-heat test will now get the fixture's names. The kyogi is named "男子混成86" through Kyogi and the competition "試験混成86", instead of "男子混成空86". Its assertion on the Excel cells of ExcelOfTheHeat has to look for "男子混成86". That still distinguishes it, because the test is checking that the sheet is written with the heading, not which name it carries. The test also needs the DataAccess namespace import. With the inline array gone, PrintingData.CombinedEvent(taikai, 8631, false) becomes the whole setup.

I'm also making Kyogi internal instead of private. Other tests in the assembly probably need to create a kyogi row the same way. The long-relay empty test, for instance, is dropping its hand-written SQL_INSf108 from its array, so it will probably want to call PrintingData.Kyogi directly. I should check that call actually lands with the right SYUMOKUNO and SYUBETUNO. Kyogi still defaults taikai to Taikai, so callers must pass their own competition number.

Edge cases: syumoku + 1 assumes the next event number is free. For 8631 that is 8632, which the old test already used, so no new collision arises. Since the event numbers are now passed in, two competitions that both use 8611 would probably collide in the 0101 master rows. Each caller should keep picking distinct numbers, as the current tests do. The early return sits after f112, so the round and heat exist even with no athlete. That is exactly what the empty-heat print test depends on.

The doc comment has to describe the parameters: 混成86 syumoku of 100m syumoku + 1, with athlete 8601 present unless athlete is false. What the tests should pin down stays the same. The default call still produces the 10.991 mark with the points the combined-event sheet reads. The empty call still yields a result sheet whose cells contain the kyogi name.